The CP3000 "don't ask again" prompts (selecting an RS232 device for interrogation, selecting an RS232 device, loading an IRL file) are stored under names and a true/false meaning that don't match the program's other don't-ask-again keys. They should follow the same convention, so that a user's "don't show this again" choice is honoured consistently.

Right now the CP3000 form shows each message only when its setting is true: Cp3000PromptSelectRs232DeviceInterrogation, Cp3000PromptSelectRs232Device and Cp3000PromptLoadIrlFile. Here true means "keep prompting". The settings class now uses a different convention. Each Prompt* property is named after its CommonVars.eDontAskAgainValues key and becomes true once the user asks not to see that prompt again. So the three reads change to PromptCp3000SelectRs232DeviceInterrogation, PromptCp3000SelectRs232Device and PromptCp3000LoadIrlFile, and the message shows when the value is false. I could keep the old names and only flip their defaults, but then they would no longer line up with the enum keys, and probably any code that looks settings up by those keys would miss them.

On a fresh profile the new settings should default to false, so every prompt still appears. Values saved under the old names probably won't carry over unless something migrates them, and that needs a look. Every place that writes these preferences, such as the don't-ask-again checkboxes, must set true under the new names. FormAvxProgramOrFwUpgrade still sets PromptProgramOrFwUpgradeEnova to false, while its caller now reads PromptProgramDeviceOrFirmwareUpgrade, so that form needs the same treatment. A test should check that each message appears when its setting is false and is skipped when it is true.